The UPnP device monitor no longer matches the renamed device-event values used elsewhere, so it needs to report additions and removals under the new names. It also fails when a device callback arrives without a serial number, because taking the per-device lock throws. Null serial numbers should be handled, and events should still reach listeners.

The monitor raises events by starting a thread that calls upnpMonitorEventDelegate with the serial number, an address and an UpnpMonitorEvent value. That enum's members are probably being renamed elsewhere to upper-case names, with removal now called "deleted". So the added and removed call sites have to switch to DEVICE_ADDED and DEVICE_DELETED or the project won't build. Any other users of the old names probably need the same update. The meaning of each event stays the same.

GetLockObject(udn) looks up deviceLocksByUdn under its SyncRoot with TryGetValue. If this is a Dictionary, a null key throws, and the removal path calls it with whatever serialNumber it got. I could return early at each call site when the serial is null. That would silently drop the event, and every future caller would have to remember the check. Instead I'll turn null into string.Empty inside GetLockObject. Then all callers that have no serial share one lock object with callers whose serial is an empty string, which only serializes those calls together. A test should call the removal path with a null serial number and check that no exception is thrown and that the delegate receives DEVICE_DELETED. Since the delegate runs on a new thread, the test has to wait for it.